The code calls the string-table lookup by an unclear name, `akd`, in most places, but at least one screen already calls it by a different, readable name. With the call sites split between two names, the project cannot build against a single lookup method, and `akd` tells a reader nothing about what it does. I want every caller, including the texture set's asset-name suffix and its grouped name arrays, to use the one readable lookup name. Every key, order and grouping must stay exactly as it is, so content loading and menu text do not change.

The texture set gets its strings through `StringTable.akd` in two places. One builds the main texture's asset name as `AssetPath` plus the lookup of key 286200290, which is passed to `Content.Load<Texture2D>`. The other fills a jagged array of seven string groups from the same lookup. Some groups have five entries and some have four, and key 286205920 appears in two groups. Other files call the lookup the same way: the tile backdrop, the main menu, the script attribute's default label and the MD5 hex formatting. The player-ready screen already calls `StringTable.Get`, so the project is mixed, and `akd` gives a reader no hint of its purpose.

I could keep `akd` as a thin alias that forwards to the readable name and leave the callers alone. That keeps two names for one operation, though, and the unclear one would keep spreading. Renaming every call site to `Get` is mechanical, and it leaves one name in the code. In this file I only change the method name. Each key value, its position within its group, the group sizes and the repeated 286205920 all stay as they are. The code that uses these arrays probably indexes them by position, so reordering or merging duplicates would be a real change in behaviour. That is why I don't touch them.

The rename has to reach every caller in the project, or the build breaks on whichever name no longer exists. The callers I know of are the backdrop's numbered texture loop, the menu labels and tutorial texts, the attribute label and the `ToString` format argument in `Md5State`, and there are probably more that I still need to search for. The player-ready screen also constructs `IMenuEntry` where the menu item type is `MenuItem`, so I fix that while I am there. I leave the table's strings unread, because only the method name matters here.

A test should show that the project compiles with no remaining reference to `akd`. It should check that the main texture's name is `AssetPath` followed by the lookup of 286200290. It should also check that each group in the texture set's array yields the same keys, in the same order and the same count, as before.